In the WFD link editor, the labels meant to show a link's source and target nodes do not show the right node names under Mono. They should show the link being edited, and they should update when another link is selected, so users can tell which connection they are editing.

Today the link editor sets its binding source's data to the link and the flow grid's source to the link's flows. The node labels rely on a binding to a member's member of the binding source, "Source.Name". Under Mono that kind of nested binding keeps reading what the source held when the binding was made, which was no link. So the labels stay blank or stale. Re-pointing the binding source alone won't fix this, so I will bind sourceLabel and targetLabel straight to the link's Source.Name and Target.Name. I will clear their existing DataBindings each time the data changes so bindings don't pile up.

The GUI test should open the last link of the imported network and check that the labels read S1 and S2. It should then set the selection to the first link and check that the editor follows it to B1 and S1. That pins down the refresh when the selection changes. The labels are private, so the test reads them through GetField.